Two spots in the secondary analysis code copy a value into a local variable for no reason and then use that copy only once. In `CopyFastqFiles`, `BaseCallsFolder` is copied first. In the FASTQ queueing loop, `readNumberedForFileName` is copied first. Each extra name suggests a separate value where there is none. The code should read directly, with logging and copying behaving exactly as they do now.

In `CopyFastqFiles`, `BaseCallsFolder` is assigned to `baseCallFolder`, and that local is used only in the `Directory.GetFiles` call for top-level `*.fastq.gz` files. Each file found is then queued into `RunJob.CopyQueueFolder`. In the lane and read loop, `readNumberedForFileName` is copied into `readNumberForQueueing`, which is used only inside the "Queueing FASTQ file(s)" log message. Neither local is reassigned, and neither is used again in the lines I have. They add indirection and, with the second one, an extra name that looks like a different read number.

I plan to inline both. The one point to check is that `BaseCallsFolder` is a property, so it could do work or return a different value each time it is read. It is read exactly once either way, so behaviour does not change. The log text stays identical. There is nothing new to test. Existing tests on the queued file list and the log message should pass unchanged. The other edits in this set may need a separate look.